The home form does not apply the saved language when the program starts. Picking another language in the settings dialog does not relabel the form either. Some home form texts come out wrong, which points to the language file being read out of step. After a temperature unit change, the shared options still hold the old unit, so other screens and saved settings disagree with what the home form shows.

On load, HomeForm_Load calls GetSettings and then IntializeVariables, but nothing pushes the language texts onto the controls, so I call SetLanguagePkg between them. The language file reader fills each LanguagePack index with br.ReadInt16 in sequence. The file holds a bench index for the home form ahead of HomeFormSolderIndex, and since the reader skips it, the solder index and every field after it probably take their neighbour's value. Reading HomeFormBenchIndex in that slot brings the reader back in step with the file. I still need to check that the code writing the file uses the same order.

In the settings-dialog branch, the code copies Opt.LanguageFlag into Options and Opt but never loads or applies the pack. I load it with GetLanguagePkg(ref LanguageFlag) before the flag is stored, then call SetLanguagePkg afterwards. In the unit-change branch, the labels switch between ° C and ° F, but Options.OptTempType is never updated, so other code reading Options still sees the old unit. Other forms now take their unit from Options.OptTempType, so this matters. I set it from Opt.OptTempType in that branch.

Tests should check three things. The saved language appears on startup. A language change relabels the form without a restart. After switching to Fahrenheit, Options.OptTempType is 1 and the solder texts are correct.